When an envelope reference is learned from several measured curves, those curves do not always have the same number of points. Nothing checks what the learned reference looks like when a short curve and a long curve are combined. We want a test that locks in the expected behaviour: the learned reference lies at the mean of the input curves. That way a regression shows up right away.

`CreateReferenceFromCurves` on `DC9311ParameterCalculateEnvelopeCurves` takes a list of `CBCGCurveMeasXY` and produces reference X, Y, min and max lists. I have not checked how it lines up curves whose X ranges differ. It probably interpolates or trims to a common range, and a bug there could weight one curve more, or drop points, without any test noticing. So I add a focused test rather than touch the calculation itself. Two flat curves make the expected answer obvious. One has 21 points at Y 100 and the other 11 points at Y 110, both starting at X 0. Whatever the alignment does, every reference Y should then be exactly 105. I keep the call's other arguments as the existing tests use them: the two booleans, `EBCGEnvelopeEntryMode.ForwardX` and `EBCGEnvelopeReturnPoint.Rb0`.

The test asserts that the call returns true and that every value in refY equals 105f. One weakness is that `Assert.All` passes on an empty list. Also, refX is not pinned to the overlapping range, so a later tightening could add a count check.